Two methods of IMaestrosAdminService, GrabarCuentaAsync and GrabarVendedorAsync, return tuples whose element names (json/id, json/vendedor) don't match what callers actually get back. The tuple names should be brought into line with the rest of the services' naming. That way callers read the results correctly and the interfaces stay consistent.

Today the interface declares GrabarCuentaAsync as returning (string json, int id) and GrabarVendedorAsync as (string json, short vendedor). The doc comments still say they return "el JSON resultante". The string slot is probably really an error message that is null on success, and the number is the code the save generated. The name "json" invites callers to parse it and hides the null case. I am renaming the elements to errorMensaje (a nullable string) and to numIntGenerado and numeroGenerado. I keep the tuple shape and types, so only the names and nullability change. That is cheaper than adding a result DTO, and it matches the renames going on in the other services, such as the (model, error) tuples in IMenuAdminService.

Tuple element names are not part of the runtime signature. But any implementation or caller that uses .json, .id or .vendedor will stop compiling, so the implementing service and the controllers need updating. Making the string nullable will raise nullable warnings wherever the code assumes it is non-null. The summaries still describe the result as JSON and should be reworded. A test should check that a successful save returns a null errorMensaje together with the generated number, and that a failed save returns a message.